The project does not compile: the skill scripts build damage with named arguments and a stats-scaling call that no longer match the current signatures of S_Damage and ScaleDamageWithStats. The AoE impact skill needs to build again and still produce Skill and AreaOfEffect damage, credited to its own skill type and able to crit.

Right now the impact branch scales _damageOnImpact by passing only the range to ScaleDamageWithStats. It then builds an S_Damage with the named arguments DamageFlag: and skillType:. But the S_Damage constructors call those parameters flag and ownerSkill, so the call fails to compile. The other skills I am fixing pass false as the second argument to ScaleDamageWithStats, and the single-argument form probably no longer resolves either. I will pass false to match them. I will also use flag: and ownerSkill: rather than listing canCrit, the flag and the skill by position. With the named form, canCrit keeps its default of true, which is what this skill should have. It also reads the same as the sibling skills. The CyroRia.AudioSystem using looks unused here, so I am dropping it.

Other call sites need the same fix. That covers the windfury skill, the spike and sweep skills, the trap skill's PlantTrap parameter names and GetBuffInstance, and the sweep's Direction values. A test should check five things: the project builds, and the nova's damage carries Skill | AreaOfEffect with SkillType as its owner skill, origin at targetPos, and crits still possible.